Two ways of cancelling a trade closure (the pending order that fires when a bet is matched) do not work as expected. Clicking "Cancella" on a pending row in the market window's "In attesa" list does not remove that order, so the closure still goes out once the parent bet is matched. A strategy action that cancels trade closures for one runner also removes the closures of every other runner in the market. The row's cancel button should remove exactly that pending order, and the strategy action should touch only the runner it names.

The cancel path on clsBTMercato picks its candidates with one `FindAll`. It takes every pending order when `id_ordine` is empty, and otherwise only those whose `idOrdinePadre` equals `id_ordine`. It then narrows them by side (BACK with Punta, LAY with Banca, or anything with Entrambi) and by a price range that includes both ends. Nothing in that filter looks at the runner, and nothing matches on the pending order's own `id`.

That explains both faults. The "In attesa" list tags each row with the pending order's `id`, and the "Cancella" cell probably passes that value as `id_ordine`. A pending order's `idOrdinePadre` is the id of the bet it closes, not its own id, so no candidate matches and nothing is removed. The strategy action sends an empty `id_ordine` and a runner index. Because the runner is never compared, every runner's pending orders in the price range are deleted.

My fix makes each cause go away where it starts. I widen the candidate filter so that `o.id = id_ordine` also matches, next to the parent match. Cancelling a whole trade by the parent id keeps working, and cancelling a single closure by its own id starts working. I also add `(po.iBTR = iBTR Or iBTR = -1)` beside the side and price checks, with -1 meaning every runner. I could instead add a separate method for deleting by own id, or have the list handler remove the order from `mkt_pendingOrders` directly. Both would skip the log line written when `nolog` is False and would split one deletion path into two. Ids are unique, so matching either the parent or the own id on one order should not cause a false hit.

The -1 sentinel is the risky part. Any caller that wants "all runners" has to pass -1 now, because a 0 or some stale value would silently match only the orders on that runner index. Every caller of this method still needs a look: the strategy actions, the list handlers and anything that clears pending orders when a market closes. I also need to confirm that each caller passes either a real runner index or -1. I need to check how the "Cancella" handler builds its arguments too. If it passes a real runner index, the runner filter will agree with the order's own id. If it passes -1, that also works. The comment above the loop should say that the own id now matches and that -1 means all runners.

The first test should go through the real UI. It places an unmatched 2 € back at 9.2 on runner 4, sets `TRADING_TICKS` to 2 and creates the closure through `CreaPendingDiScommesseSuRiga`, so it expects a pending order at 8.8. It then opens the market's `frmMercato`, selects `TP_InAttesa`, refills `lvPending`, and sends a left-button mouse-up inside column 10 of the row whose tag is that order's id. It checks that the order is gone from `mkt_pendingOrders`. Then it gets the bet matched with a 2 € lay at 9.2 and refreshes the book a few times. It asserts that no order at 8.8 ever reaches runner 4, which proves the cancel stops the real behaviour, not just the list entry.

The second test covers the runner filter. It places unmatched backs at 12 on runners 3 and 4, each with a closure at 11. It calls the strategy path with an empty id, Entrambi, runner 3 and a price range of 1.01 to 1000. It asserts that runner 3's pending order is removed and runner 4's is still there. Together the two tests cover matching by own id and keeping to one runner, the two conditions I am adding.